In the project browser page, pressing copy or delete while no project is selected dereferences a null current project and crashes the configurator. Both actions should quietly do nothing when no project is selected, so users cannot bring the UI down by clicking them.

The page keeps the shown project in _currentSelectedProject, and the field's own comment admits it is cleared only indirectly yet used by copy and delete without a null check. In the copy handler the value feeds a switch on the runtime project type that picks the database, and in DeleteProjectAction its DisplayName goes straight into a GTAskUserMessage. If nothing is selected, delete throws immediately. For copy, a null would probably fall through the switch patterns to the free-style branch or a default arm. That needs a look, but either way copying "nothing" makes no sense.

The simplest fix is an early return at the top of both handlers when the field is null. I also update the field comment to describe this. Disabling the buttons through binding would be nicer, but it relies on clearing paths I can't fully trace, so the guard is the dependable floor. One gap remains. The delete callback reads the field later, when the user answers, so it can still become null after the guard passes. That needs a separate look. Tests should click copy and delete with no selection and confirm there is no exception and no dialog.